The registry helpers open key handles and never close them. The existence check even opens the key for writing, though it only reads from it. The handles pile up during install and uninstall and can stand in the way of removing a key later. Also, when a key has no values of its own but still has subkeys, deleting it fails. That key should be removed along with its subkeys.

Right now the write path opens the subkey, calls SetValue and then flushes hklm, but the subkey itself is never closed. The delete path reads value and subkey counts from rk and leaves it open before it decides whether to remove the key. The value-key check opens the subkey with write access and never releases it. All of these handles stay open until finalization, so a later delete on the same path may meet an open handle. When ContainsValueKey reports no values, the code calls hklm.DeleteSubKey(pvRegPath). DeleteSubKey refuses a key that still has children, so a key holding only empty subkeys cannot be removed.

I close rk right after its last use in both paths. For the check I put the subkey into the same using as the base key and open it read-only, because it only reads. If the path is missing, OpenSubKey returns null. Disposing a null in using is harmless, and the null dereference probably still lands in the existing catch. I switch the delete to DeleteSubKeyTree. What counts as "no value keys" still depends on how ContainsValueKey weighs subKeyCount, so I need to look at that. The sibling helpers get the same Close treatment. A test should check that a key with only empty subkeys is removed and that repeated writes and deletes on one path succeed.